Leaving the pilot potential page with the header's back button while the use confirmation is open leaves that confirmation showing the next time the page opens. The page should reopen clean, with the confirmation closed, and the crew test should cover this.

In the crew test, the potential-up flow taps Button_Plus ten times and then Button_Use, which opens Popup_Confirm under PopUpPanel. Right now the test only ever dismisses that dialog with Button_OK, so nothing checks what happens when the player leaves another way. The PopUpPanel state probably survives the page being closed, so the dialog comes back on the next visit. The fix belongs in the page's close or open handling, in code outside this test, and that still needs a look.

For the test, I want it to tap Back while the confirmation is open, then open the page again through Icon("Pilot 6"). It should wait until MainPanel shows labelPotentialLv "0/4", which also shows the level was not spent. Then it should assert that a dump of Popup_Confirm starts with "no active object". After that, the test should redo the whole Button_PotentialUp, ten-plus and Button_Use sequence so the existing OK, effect and result steps still run. I'll run the plus taps on the second pass without asserting, since the first pass already checks them.